The model-printing library still pulls its error-handling routines from the separate MondoAbacoGestioneErrore assembly. That makes it hard to build or ship on its own: any project using the library has to carry that extra dependency just to log or show errors. The library should use error handling that lives inside its own assembly and build cleanly without MondoAbacoGestioneErrore. The printed output of the synthetic and ordinary models must not change, including how dates are split into two-digit day, two-digit month and year on the forms.

Today clsStampaModelloSintetico imports MondoAbacoGestioneErrore.basGestioneErrore. The ordinary-model partial class imports MondoAbacoGestioneErrore.clsGestioneErrore. So both printing classes resolve their error calls against the external assembly. I want them to resolve against the library's own basGestioneErrore module under the DllStampaModello namespace. The cleanest way is to swap the Imports lines in each file and keep every call site unchanged. Rewriting each error call to use a fully qualified name would touch far more code for no gain. I still need to check that the local module exposes the same routine names and signatures the classes call. If it doesn't, the import swap would compile against nothing.

Once the external import is gone, some names may resolve differently. The sintetico file also imports System.Windows.Forms, and that namespace has a type called Day. Unqualified Day(...) could probably bind to that type instead of the Visual Basic date function, and then the calls would break. Those calls are the ones that format birth dates (DATANASCITA), the intermediary signature date (IndicaFirmaIntermediario), and Dato(8), Dato(9) and Dato(415). I plan to write DateAndTime.Day explicitly at each of those spots. That removes any dependence on which imports happen to be in scope. Month and Year don't collide with anything, so I leave them as they are.

Other files need work too. One ordinary-model partial file apparently relies on Windows Forms types without importing the namespace. It probably got them through the old error assembly or its imports before. So I add Imports System.Windows.Forms there explicitly. The project reference to MondoAbacoGestioneErrore should then be removable, but I'll confirm nothing else references it first.

The behaviour around the dates must stay identical. Each value is printed only when Len is greater than zero and IsDate accepts it. When Prova is True, Dato(9) and Dato(415) are replaced with Now. Day and month are formatted with "00", and the year is printed unformatted. A test should build the library without the external assembly. It should then print a sample model with a known date, such as a single-digit day and month. The check is that the day and month boxes show zero-padded values and the year shows four digits. An empty or invalid date should leave all three boxes blank. A forced error should still go through the local error handler.